When a fixture is cloned or its load type changes, its load-type properties are not compared or copied according to the kind of properties it holds. The fixture should carry each kind's values across correctly, so clones and load-type switches keep the right data.

LoadTypePropertiesBase is an abstract base that holds a reference to its owner Fixture. It already declares an abstract IsValidForMergingInLoad, so each load type decides its own merge rules. There is no equivalent contract for checking whether two instances match or for copying values between them. The fixture therefore has no per-type way to carry these properties across when it is cloned or its load type changes. I would rather not have the fixture switch on concrete subclasses and know every field. Instead I'll declare three abstract members on the base: IsCloneOf to compare against a target, CopySingleChildProperty to push one child value onto a target, and CopyProperties to pull values from a source. Each derived load-type class then owns its own fields, the same way it already does for merge validation.

Making them abstract forces every existing subclass to implement them. So every subclass, and the Fixture clone and load-type-change paths, have to be updated. Each implementation probably needs to handle a target of a different concrete type, likely by returning false or skipping the copy, and that still needs deciding. Tests should check two things. A cloned fixture's properties must satisfy IsCloneOf against the original. After a load-type change, the values copied into the new properties object must match what was there before.